Every article-list page (home, folder, recommended) sets the same site-wide SEO description and keyword labels itself. That is repeated code that can drift apart between pages. The wanted outcome is for the pages that list articles to get these SEO labels from one shared place, with the same output as today.

The recommended-articles OutWrite currently sets SiteSeoDesc and SiteSeoWord from SiteLoad.Scheme.Explain and SiteLoad.Scheme.Keyword, both HTML-encoded. It then sets SiteTitle and fetches RecommArticle for the page. The folder page and the home page do the same thing at their start. The home page's OutWrite also has the shared protected OutWrite(RecordList, Int32, String, String) helper, and its doc comment says PanFolders and PanRecomm list their articles the same way. I am moving the two SetLabel calls into that shared helper, so in this recommended page I only delete them. That works as long as this page still calls the shared OutWrite after building its RecordList, which I should confirm. I am keeping SiteTitle here because the title is specific to each page.

The labels are now set after the page-specific title instead of before it. Order probably does not matter because they are separate labels. A test should render the recommended page and check that the description and keywords still match the encoded scheme values. It should do this on an empty page too, where NoArticleList is shown.